The purchase confirmation popup has two problems. Its text comes from a separate title and body string for each purchase type, and many of those strings are missing or out of step with the item names players see elsewhere. It should show one shared "buy X?" line that names the resource being bought (gold, energy, explore points or mine coins).

Restocking a shop other than the lobby shop is also broken. The popup shows the lobby refresh price and closes before the server answers. It should use the price of the shop that is actually open, and it should stay up until the restock reply arrives.

Today `Refresh` in `PurchaseUI` fills `m_pTitleLabel` from "PurchaseTitle_" plus the enum name and `m_pTextLabel` from "PurchaseText_" plus the enum name. Every `PurchaseUIType` therefore needs its own pair of text entries. For SHOPREFRESH, `GetAction` always returns `EUserActionType_ShopLobbyRefresh`, so the price comes from the lobby refresh table whichever shop opened the popup. The purchase path then looks up the shop by the panel name "ShopUI" through `UIManager`, calls `SendRefresh` and removes the popup straight away. So the popup closes before the restock reply, and the lookup probably finds only the lobby shop's panel.

For the text, I want one shared format string filled with the item name, so the wording follows the item data. The resources that exist as items are few and fixed: gold 2004, energy 2011, explore points 2012 and mine coins 3799. I'll map `m_eType` to these TIDs in a small protected switch that returns 0 for anything else. `GetItemData` then returns null for the other types, and in that case I leave the label empty rather than print a half-filled string. I also guard against a missing format text. This changes what arena, raid and shop refresh popups show: their body text becomes empty. I accept that because the price and count labels still say what is being paid. I'm dropping the title label and its lookup entirely; the prefab's TitleLabel probably needs a static text or removing, and I still need to check that.

For the shop, the popup shouldn't have to know which shop it belongs to. Rather than passing the shop type in when the popup opens, I'll ask `ShopUI` for whichever shop is currently open and let that shop report its own refresh action. This means `ShopUI` needs a static accessor for the open instance and a method that returns its refresh `EUserActionType`. Both `GetAction` and the purchase path use the same accessor, so the price shown and the request sent always match. When no shop is open, `GetAction` falls back to the lobby action as before.

On purchase I still clear `m_bWaitServer`, because the shop, not this popup, is the one waiting on the server. The popup now closes itself only when no shop is found; otherwise it stays up and the shop removes it when the reply comes. `ShopUI.SendRefresh` has to be changed so that its reply handler removes this panel. If it doesn't, the popup would stay open for good, so that is the part I must not miss.

Edge cases: a shop closed while the popup is open falls back to the lobby price and closes the popup immediately. If `GetItemData` has no entry for one of the four TIDs, the label is blank rather than an error. The format string is assumed to take one argument; if it has more placeholders, `string.Format` would throw, so the text entry has to match.

Tests should check three things. First, a refresh popup opened from a non-lobby shop prices with that shop's action. Second, the popup is still present after Buy and is gone after the restock reply. Third, the GAMEPOINT, ENERGY, EXPLOREPOINT and MINEPOINT popups show the shared sentence with the right item name, while the other types show an empty body.